This assigner config file no longer compiles against the reworked assigner API, and its tile wiring is stale. The tile function groups are now named "LogitonixTile.Functions…", but the layer-select radio group and the per-layer option swappers still refer to "EvratixTile.Functions…". The tile-level selectors still use the old tile regularity. Several calls pass parameter names that have since been renamed, along with a default flag the function details no longer take. The file needs to build again, and layer selection, layer-option swapping and the cursor and encoder mode radios must keep resolving the right groups.

Right now the file builds the tile layer plumbing in a few steps. First it fills a list of RadioGroupSelectionFunctions.FunctionDetails, one "SelectLayer" entry per bank. Each entry points at a tile group and a NucleusTileHelpers group for that layer. Then one RadioGroupSelectionFunctions pairs the two group names with two "LayerSwap" sub-groups. For each tile layer an EnumDrivenGroupSwapper<LayerOption> maps each layer option to its "…Functions" group, with a final null entry that falls back to the blank group. Both of these are anchored with GetFunctionGroupSpecifiers(AssignerRegularity.Tile). Further down, the soft key page, nav cursor, HUI nav and nav encoder radios are built the same way.

The tile group prefix is hard-coded as "EvratixTile.Functions" in four places: the per-layer details, the group-name pair, the option swapper's per-option entries, and the swapper's contained group name. The tile groups are now named "LogitonixTile.Functions". Lookups are by string, so a stale prefix would compile but quietly fail to bind. All four must change together, because the comment says the two group names are paired item by item with the "LayerSwap" sub-groups and with each layer's details. The tile regularity also changes. AssignerRegularity.Tile gives way to PerNucleusXTile for the tile-level specifiers, in the same way a neighbouring file now uses LogitonixTileRegularity and PerTileStripRegularity.

The API renames come next. Other files already use the new named arguments: name, legends, newContainedGroupNames, swapPoint, parentGroupSpecifiers and minIndex. So here networkFunctionIdFunction becomes swapPoint and selectors becomes parentGroupSpecifiers on RadioGroupSelectionFunctions. On the blank fallback entry of the enum swapper, functionGroupName becomes newContainedGroupName and functionGroupSpecifier becomes groupSpecifier. I keep these as named arguments instead of switching to positional ones. The named form keeps the long constructor calls readable, and a compile error will catch any future rename instead of a silent swap of two string arguments.

The isDefault: true arguments on the first "Nml" cursor entry, the "HUI" nav entry and the "CHAN" encoder entry have to go, since FunctionDetails probably no longer takes that parameter. I am not changing the order of those lists. Normal, HUI mode and CHAN each stay first, so if the radio group now treats the first entry as its initial selection, behaviour should hold. That still needs a check in the RadioGroupSelectionFunctions code before I rely on it.

Some edge cases stay the same. The null-enum fallback in the option swapper still routes any layer whose option matches none of the DAW-based options to BlankFunctionGroupId, both by name and by specifier. The NucleusTileHelpers side of each pair is untouched. The LayerPage specifiers for the soft key and nav radios keep their regularity, and so do the explicit FunctionGroupSpecifier(LayerPage, tilePortToTrack) parent. Only the argument labels change there. I should also search the rest of the project for any other "EvratixTile" literal, because a single leftover would break the name pairing without any error.

For tests, I would build the assigner config and assert three things. Every SelectLayer entry resolves both of its groups under the LogitonixTile prefix. Each layer's option swapper finds a group for every DAW-based option, and the blank group for an unmatched option. The cursor, HUI nav and encoder radios start in Normal, HUI mode and CHAN respectively. The last check pins down the behaviour that the dropped isDefault flag used to state outright.